The text rendering code calls its numeric helpers (point/pixel conversion, near-zero and near-equal checks, rounding) through a class with unreadable member names. Readers cannot tell whether a call converts points to pixels or the reverse, or whether it compares to zero or to another value, without opening the helper. That makes unit errors in font size, line spacing and character spacing easy to introduce and hard to review. I want every such call to use helpers whose names say what they do, with exactly the same numeric results, tolerances and rounding.

Today this file sizes and spaces text through calls like tVuE.XVuG.dVKq, HVKL, cVuv, bVuf and sVu0. From context I can work out their roles. dVKq feeds font size, character spacing and paragraph line spacing into DirectWrite, so it converts points to pixels. HVKL turns the layout's uniform spacing back into content.LineSpacing, so it goes the other way. cVuv and sVu0 take a value and a tolerance, 1e-05 or 1e-05f, and act as zero tests. bVuf takes two values and a tolerance and tests whether they are near. The names themselves carry none of this, so every call site needs a comment or a second look.

I'm moving all of these calls onto the named methods in Utilities.Numerics.NumericExtensions: PointsToPixels, PixelsToPoints, IsZero and IsNear. The same sweep covers the other places that use the same helpers. The span-building code converts sizes both ways. The spec generator rounds pin margins and bounds to four places with MidpointRounding.AwayFromZero, so that call becomes Round. The drawing code checks baseline offsets and shifts, and there GVKF and iVue become PointsToPixels and IsNear. The renderer's override-bounds and snap-to-pixels checks change too. In this file I'm writing the calls fully qualified with global:: rather than adding a using directive. That matches the neighbouring generated-style code, and it probably avoids any clash with a nested or same-named "Utilities" namespace under dqhE. The hand-edited drawing file can take a plain using Utilities.Numerics instead.

I'm not reworking the logic around these calls. I'm not, for example, folding the repeated "near zero means default spacing" checks into one helper. The goal is a pure rename, and any behaviour change would hide in the noise of a wide mechanical edit.

The edge cases are all about keeping overloads and tolerances as they are. The float tests on effect.qqhT, the shift and the transform components pass 1e-05f and must still resolve to a float IsZero, while the double checks on line spacing and bounds keep 1e-05. Two old names, dVKq and GVKF, both map to PointsToPixels, probably as double and float overloads. I need to confirm that the float call in the font-metrics fallback doesn't quietly widen and change its result type. I also need to confirm that IsNear and IsZero treat a difference exactly at the tolerance the same way bVuf and cVuv did. Otherwise the line-spacing branch, which picks between LineSpacingMethod.Default and uniform spacing, could flip for values right at the edge. The ratio code depends on the same check: zero line spacing must still give ratio 1 and never reach the division.

Other files that reference tVuE.XVuG need the same treatment, and the old class can only go once nothing calls it. Comments that name the old members, like the one in the span code pairing HVKL with dVKq, still need a look.

Tests should pin several things down. Converting a size to pixels and back returns the original, for both double and float. IsZero is true just below 1e-05 and false just above it. IsNear between lineSpacing and 0.0 still chooses default DirectWrite spacing for near-zero values. Round to four places away from zero still gives -40 for a pin margin of 10 and a width of 100. A baseline offset of exactly zero still yields Normal, a negative offset Superscript, and a positive offset Subscript.